The local map database tool always downloads its tiles from one fixed internet address, whichever map source is chosen in the combo box. Nobody can point it at a different tile server, such as a mirror or a server on the same machine, and the tool cannot be run or tested offline. I want the tile address to come from an application setting named "MbTiler.Url.Tiles", keeping the usual {s}, {x}, {y} and {z} placeholders. When the setting is absent, the tool should behave exactly as it does today.

Today every case of the switch on `_comboMapSource.SelectedIndex`, from 0 to 7, sets `strContentUrl` to the same literal Google satellite tile template. Only `strContentAgent` differs between sources. The tile address is therefore one string copied eight times. Changing it means editing the code, and anything that runs the tool, tests included, reaches out to the internet.

Since the URL is identical in all eight branches, I don't need a per-source setting. One value read from `ConfigurationManager.AppSettings["MbTiler.Url.Tiles"]` covers everything, with `??` falling back to the current literal so existing installs don't change. I'll keep it in a public static field, `TileUrl`, in the form's member variables. The field is initialised once from configuration, and a test harness can also assign it directly without touching the config file. Each case then uses `TileUrl` in place of the literal. The agent strings stay as they are, and so does the default branch.

A few edge cases matter. The fallback only applies when the key is missing. An empty value is used as it is and would produce bad requests, so whoever sets the key has to give a full template. The `{s}`, `{x}`, `{y}` and `{z}` placeholders are substituted later by whatever consumes `strContentUrl`. That code probably needs no change, but a replacement URL without `{s}` should be checked to make sure it still works. Because the field is static and initialised once, changing the config at runtime has no effect until the process restarts. Setting the field from code does take effect immediately.

A test should start a local tile server, point the tool at it through the setting or the field, and run the local map database build. It should then check that the resulting database contains tiles served from that address. A second check should confirm that without the setting, the default template is still used.